In ObbComparison's comparer, the local holding the average of the two box centres is named xCenter. That name suggests it is x's centre, and the comment right above it says otherwise. The name should match what the value is, so the same-line check reads correctly and nobody misreads the ordering logic.

The comparer averages xBox.Center and yBox.Center and stores the result in xCenter. It then tests whether that point's y lies strictly between yMin.y and yMax.y, which come from yBox's centre plus and minus its half extents. If it does, the words count as one line and it defers to CompareX. Otherwise it uses CompareY. The value is the midpoint of both centres, as the comment already says, but the name implies it is x's own centre. A reader could easily think the test checks whether x's centre sits inside y's vertical span, which is a different rule.

I'm renaming the local to midpoint and updating its two uses in the condition. I'm not touching the computation or the comparisons, so ordering behaviour doesn't change and no new test is needed. Any existing ordering tests should still pass as they are.